Damage and health code in the battle units is cluttered with explicit float casts on integer values before they are multiplied by the defense or damage factors, or handed to the health slider. We want these redundant casts cleaned out so the arithmetic reads plainly, with identical gameplay results.

In Destroyable, MakeDamage casts the int damage to float before multiplying by BattleManager.instance.DefenseFactor and rounding with Mathf.RoundToInt. UpdateSlider casts hp and maxHp to float before storing them in float locals. Tower, Miner and Troops follow the same pattern when scaling by DamageFactor and truncating with (int). Every one of these casts is redundant. Multiplying an int by a float already promotes the int to float, and assigning an int to a float local is an implicit widening conversion.

I'm only removing the inner float casts and keeping the outer conversions. RoundToInt still rounds, so 7.5 becomes 8, and the (int) casts still truncate, so 12.5 becomes 12. The comments stay accurate. I'm not unifying rounding and truncation, because that would change balance. I should check that DefenseFactor and DamageFactor really return float and not an int, since otherwise the result would change. A test should pin the examples from the comments: 10 at 0.75 gives 8, and 10 at 1.25 gives 12.